The service dictionary form and the service documents disagree about where services live. Services entered in the dictionary are not offered when a repair or other service document is made, because the documents draw their services from the goods table (rows marked as services). The documents also do not pick up a service's member price. The dictionary form should maintain those service-marked goods directly, so that a service saved there shows up in the documents at its member price. The form's grid and editor should show one description field, not a separate description and remark.

Today the form's grid binds its columns to service-shaped names: colServiceID reads "ServiceID", colServiceName reads "ServiceName", colDescription reads "Description". There is also a colRemark column on "Remark", with a matching labRemark label and txtRemark editor in gcDetailEditor. All of this fits a form backed by bllService and the tb_Service model. The service documents, though, read services out of tb_Goods rows whose AttributeCodes contain "Service". The data-access query there renames GoodsID and GoodsName into Service* names and tb_Goods.Remark into Description. So records saved through this form go to a table the documents never read, and that is why they never show up.

The fix in the code-behind is to switch the form to bllGoods. It will list only goods with the "Service" attribute code, stamp "Service" on new rows, and refresh the goods cache after a save. Once that is done, the summary table has goods column names. The designer has to follow: colServiceID moves to "GoodsID" and colServiceName to "GoodsName". Otherwise those columns bind to fields that do not exist and show blank.

The description column needs more care. tb_Goods has no Description column. The existing query already treats tb_Goods.Remark as the service description. So colDescription should bind to "Remark". That leaves colRemark and txtRemark bound to the same field as the description. Two grid columns and two editors would then show and edit one value, and the last editor to write would win. Keeping a second remark makes no sense here, so I am dropping colRemark, txtRemark and labRemark altogether. That means their declarations, their construction, the BeginInit/EndInit calls on txtRemark.Properties, the gvSummary column list entry, and the Controls.Add calls. The alternative would be keeping txtRemark as the real remark and mapping the description somewhere else. tb_Goods has no second text field to hold it, and the documents' query already calls Remark the description, so that choice would fight the rest of the code.

I am leaving the other columns' field names alone in the designer: Unit, TagPrice, MemberPrice, PinYin, Barcode and InUse. They probably share names with tb_Goods, but I still need to check that InUse and MemberPrice exist on tb_Goods under those exact names. Removing the remark row leaves an empty band at y 239 in the editor panel, with chkInUse still at (88, 266). That gap is cosmetic and I can live with it. Tab order simply skips the freed index 8.

Other pieces have to move with this. The code-behind bindings must stop referring to txtRemark, or the build breaks. They must also use Models.tb_Goods fields, including GoodsName for the duplicate-name check. The data-access query for services should also return MemberPrice, so that documents price a service at its member price instead of only TagPrice.

For tests, the generic form round-trip case for menuService should now target tb_Goods with GoodsID/GoodsName keys. A dedicated test should add a service through the form with a TagPrice of 60 and a MemberPrice of 40. It should check that the stored tb_Goods row has AttributeCodes "Service". Then it should make a repair document using that service and assert the line amount is 40. That pins down both the visibility and the member-price behaviour.